The menu input code is hard to read. In the arena level select screen, the per-frame input locals and the array of formatted stage times have names that say little or nothing about what they hold: "fuh", "moveDesired", "deciding", "stickX" and "stickView". Sibling menu scripts use the same unclear names, and the parameter "drection" is misspelled in a few places. Please rename these to plain, descriptive names, consistent across the menu scripts, so the code can be maintained without re-deriving what each variable means. Menu behaviour and controls must stay exactly as they are.

In the arena level select, Update builds four locals each frame by scanning the four Rewired players while elements are ready and no selection is made. It sums axis 2 into stickX and axis 1 into stickView, and checks buttons. Button 0 or 18 sets moveDesired; button 3 sets deciding. Either press breaks out of the loop. The summed axes then drive ChangeSelection against ±0.3F thresholds. Inside the !starting guard, moveDesired starts LoadLevel and deciding starts BackToWorldSelect. Earlier in the file, the per-stage loop fills a three-element array called fuh with TimeToString results for the arena times and passes it to scoreTabs[w].UpdateReadout.

None of this is broken. The problem is that the names mislead. "moveDesired" is really "confirm was pressed", since it loads a level rather than moving anything. "deciding" is the back button. "stickX" and "stickView" don't describe the two axes in a consistent way. "fuh" says nothing at all. I'll rename them: confirmPressed, backPressed, vertInput for the axis-2 sum, horzInput for the axis-1 sum, and timeStrings for the array. I'm picking vertInput/horzInput because ChallengeConfigScript uses the identical loop shape with the same axis indices, so it gets the same names and the two screens read alike.

I considered restructuring instead, for example pulling the four-player scan into a shared helper, since ChallengeConfigScript and DebugspeedControlScript repeat it almost verbatim. That would change control flow, though. The early break matters, and the ChallengeConfigScript back press also records selectingPlayer, so any refactor carries behavioural risk. Renaming alone is zero-risk, so I'll keep to that.

The renames must not alter any semantics. The break on the first button press still stops later players' axes from being summed that frame. The confirm-over-back precedence through else-if stays. The 0.3F thresholds stay. So does the order of checks: the axis-2 branches first, then axis 1. The wrap logic around selectedButton (±4 between rows, 7↔0 stepping) stays untouched too. One wrinkle: the existing comments in Update describe the axis-2 value as left/right row switching, while the new name calls it vertical. I'm keeping the mapping exactly as it is, and whether those comments or the name better match the physical stick still needs a look.

The same cleanup goes elsewhere. ChallengeConfigScript gets the identical local renames. DebugspeedControlScript gets confirmPressed for somePinput, plus worldInput and levelInput for its axis sums, because there the axes map directly to SetWorld and SetLevel. That is clearer than horizontal/vertical. The misspelled "drection" parameter becomes "direction" in ChallengeConfigScript.ChangeSelection, CharacterGridScript.ChangeSelection and AIControlScript.Dash. These are parameter names only, so callers are unaffected, though any named-argument call sites would probably need a check.

Nothing here should change runtime behaviour, so a test should pin that down. On the arena screen, button 0 or 18 from any player triggers LoadLevel, and button 3 triggers BackToWorldSelect. When both are pressed in one frame, the earlier-scanned player wins. Axis-2 sums of 0.3 or more, or −0.3 or less, switch rows; otherwise axis-1 sums step through the panels with wraparound. The score tabs still receive the three formatted times in rank order. A compile of the whole project plus a quick pass through each touched menu confirms the renames didn't miss a reference.